Two comments in UIManager mislead readers. The one above ClearStack's early exit says the method returns -1 before Awake, but ClearStack is void and returns nothing. The clear-stack check in the show path carries a leftover "add one step" label. Both should describe the code as it is.

ClearStack is a void method. It returns early when _stackCurrentUIForms is null, which probably means Awake has not yet created the collections, or when the stack's Count is 0. Otherwise it loops over the forms in the stack. The current comment talks about returning -1 and says -1 is not a real count. That probably comes from a count-returning helper, and it would lead a reader to look for a sentinel value that does not exist. I want the comment to state both reasons for the early exit: the stack does not exist yet, or it is empty. The comment above the IsClearStack check begins with "加1步：" ("add one step"). That label makes sense only inside some step-by-step walkthrough. Without it, the comment still says what the check decides, so I am keeping the rest of the comment as it is.

This touches only comments. The guard condition, the loop and the IsClearStack branch all stay the same, so behaviour cannot change and there is nothing new for a test to pin down. A build that compiles cleanly is enough. Across the project, similar stale annotations and step markers are being tidied at the same time. I will keep this file's wording consistent with that and limited to what the code here actually does.